The shipped reference tables give the kingdom's titles and the military ranks no effects. Every GrandMapTitle row has an empty effect list, so the title windows have nothing to show beside a title. The military ranks 1 to 9 have no bonuses, no daily reward and no promotion reward, so the rank windows show those sections empty. The tables should carry plausible data: each title gets a passive effect, and each rank from 1 up gets bonuses and both rewards, growing with the rank. Rank 0, a new player's, stays without them. With this data the windows can be tested on real values rather than on empty ones.

Today BuildGrandMapTitle writes four rows. Each has an id, an icon, the isBuff flag (false only for title 4, the bad one) and a name key "Title_" + id, and nothing else. BuildMilitaryRankDoc writes ranks 0 to 9 with a name, two icons, playerLv of id * 5 and feats of id * 100. The schema has fields for a title's effects (titleBuffIdList) and for a rank's BuffEffect, rewardDayId and rewardUpId, but neither builder fills them. Any window that reads those fields therefore sees empty vectors.

For the titles I want each row to point at a passive through a StructSciencePlus with EnumSciencePlusType.PassiveSkill. The id is 500100 + the title's id, which is what the reference to PassiveSkillDoc in the summary describes. This keeps the effect text in one place: the PassiveSkillDoc build now adds EffectPassiveRows, which also serves the fates. I could write an inline buff instead, but the science-plus type is the one the title list is declared with. The expected values then come from those passive rows: the king's attack +10% and the first personal title's +5%, as the titles window test asserts. I still need to check that EffectPassiveRows really defines 500101 to 500104 with those values, because otherwise the title window probably has nothing to resolve.

For the ranks, each rank from 1 up gets two StructPassiveEffectType entries, HeroPhyDef and HeroPhyAtk. They use EnumBuffValueType.Percent and a value of 100 * id, which I read as +1% a rank. Each rank also gets a daily reward of 1000 * id wood and a promotion reward of 50 * id diamonds. Scaling by id keeps the values distinct from rank to rank, so a test can tell which rank a window shows.

Rank 0 is the edge case. A new player has no rank, so the three vectors still have to exist but be empty: StartXVector is called with a length of 0 and ended without writing anything. I prefer that to leaving the offsets unset, because then every row has the same shape. I should check that the rank windows handle an empty list without errors.

The FlatBuffers ordering rules matter here. Every vector and string has to be finished before CreateGrandMapTitle or CreateMilitaryRankDoc starts the table. So I start each struct vector, write the structs, call EndVector, and only then pass the offsets in. In the title builder the name string is created inside the argument list, but that happens after the effect vector is ended, so nothing is nested. The builder prepends elements, so the last struct written, HeroPhyAtk, becomes element 0 of BuffEffect. A window that lists the effects probably shows attack first.

Tests should check that the titles window shows each title's effect on its first attribute row and hides the next one. They should also check that a rank from 1 up shows its scaled bonuses and rewards, and that rank 0 shows none of them, with no errors logged. The buffer sizes, 512 and 1024, are only initial capacities and the builder grows as needed, so the extra data needs no change there.